The Zigzag scene cannot yet be set up in code: its builder is an empty stub, so anything that builds scenes this way gets an empty scene for Zigzag, while Speed and Jump are getting full setups. Building it should give what the Zigzag scene file holds: the score and game managers, the game manager's nine section pools each holding one section with a coin and a hazard, the heart and hourglass items, the player and player manager, the touch input and camera rig, and a default start block. Unpausing Zigzag should still resume at the run's current speed.

Right now ZigzagScene.Build does nothing, so the Zigzag game manager, player and camera never exist when the scene is built from code. The Speed and Jump builders are being filled in with the same structure: Kit.Common with the scene's ad manager, a score manager whose panel starts inactive with four text children, the game manager, a player manager with a prefab plus one live player, the default block, and MenuScenceUI. I want Zigzag to follow the same shape so the three can be read side by side.

What sets Zigzag apart is GameManagerZigzag. It has nine pool fields, blockList through blockList8, where GameManagerAll-based Speed only fills blockList and blockList1. I plan a Pool(id) helper that makes one BlocksAll prefab named BlocksZ plus the id, sets its ID, and returns a one-element list. The zigzag comes from spawnMap: even ids put the next section at x of -4, odd ids at 4, always 8 ahead, so successive sections alternate sides. The default block's spawnMap sits at 4, 0, 8. Each section gets ground, a spawnPoint, a spawnItem, a CoinTriggerTextAll trigger holding a CoinAll coin, and a BlockAll hazard placed on the side opposite the next section's. I make the hazard last; the order probably matters to how the game or tests look up section children, and I want to keep that as the scene has it.

GameManagerZigzag also needs its Cam array. Instead of a bare camera, I build an AutoCamZigzag rig with a Pivot child and reparent Camera.main under it, then hand the rig's game object to game.Cam. Input comes from an Image of 540 by 960 carrying MovementInputZigzag. The player mirrors Speed's: tag Player, a capsule of height 1.6 centred at 0.8, Rigidbody, Animator, AudioSource, and ThirdPersonUserControlZigzag; I then fill ThirdPersonCharacterZigzag, which the user control probably brings in through a required component, so that still needs checking. The player is built twice: once unparented to become PlayerPrefab, and once under the player manager as the live one.

The items match the other scenes. The heart goes under a holder object because HeartAll destroys its holder on pickup; without the holder it would destroy something else or nothing. The hourglass is a bare trigger with HourGlassAll. One heart and one hourglass are placed on the default block at z of 2 and 4, and NewHighScore becomes a prefab image with NewHighScoreNotice. timeWraithIcon gets a Button, and the volume slider starts at 1.

Alongside this, GameManagerZigzag.UnPause only hides pausePanel before setting Time.timeScale to curSpeed, so anything else the base UnPause does is skipped for Zigzag. I want it to call base.UnPause and then set timeScale to curSpeed. The order is the point: the base probably restores normal time, and the override has to win afterwards or the run would jump back to normal speed.

A test should pin that building Zigzag yields nine pools of exactly one section each, with IDs 0 to 8 and spawnMap x alternating -4 and 4. It should check that the default block has isDefautBlocks set, that game.Cam holds the rig with the main camera under its pivot, that the heart prefab's HeartAll sits under a holder, and that after pause and unpause Time.timeScale equals curSpeed rather than 1.